Downloading a text file with WebFileToString sometimes garbles non-ASCII characters. It happens in bodies larger than one read, for example a file of euro signs in UTF-8. The response arrives in blocks, and a multi-byte character can straddle two of them. That character comes back as replacement characters instead of the original, so callers get text that differs from what the server sent. The returned string should match the server's content exactly for every supported encoding, however the body happens to be split during reading. Short files, the "text" BOM case and missing files should behave as they do today.

Right now the method reads the response stream into a fixed buffer in a do/while loop. For each read it picks an encoding by name and decodes only those bytes, then appends the piece to stringBuilder. Every block is decoded on its own, so a UTF-8 character whose bytes are split between two reads turns into replacement characters on both sides of the seam. UTF-16 and UTF-32 can split the same way if a read ends mid code unit. The "text" case has a related weakness: its Replace("???", "") can miss a run of question marks that spans two blocks.

One option is to keep the loop and switch to a stateful Decoder from the chosen Encoding, which carries partial characters across calls. That would mean reworking every case of the switch, and it still would not help the "text" replacement across block edges. Reading the whole body first and decoding once is simpler and fixes both problems. I will copy each read into a MemoryStream until Read returns zero, take the bytes with ToArray, set num to their length, and run the existing switch a single time. The cost is holding the raw bytes in memory, but the decoded string was already built in full in stringBuilder, so the memory profile stays much the same.

For edge cases, an empty body gives a zero-length array. Every encoding decodes that to an empty string, so the result is still "". Previously a zero first read skipped the append, which also yielded "". The ASCII fallback for unknown names is unchanged, and so is the "text" case, which strips a BOM decoded as three '?'. The response is still closed afterwards. Missing files are handled outside this block, and the existing test covering them should keep passing.

The test needs a body where a read is sure to end inside a character. Ten thousand '€' characters in UTF-8 are three bytes each, so the body is much larger than one read and cannot split evenly on character boundaries. Fetching that with "utf8" must return exactly the original string. The existing assertions for the short version file, the BOM-only file under "text", and the missing file should stay, to show nothing else moved.